Multi-part geometries written to Oracle Spatial come out wrong. Every part after the first gets a bad starting offset in the SDO_ELEM_INFO triplets, so the database splits the ordinates in the wrong places. Three-dimensional layers also lose their Z values, because only X and Y are written. On top of that, the relate mask "F**T" is translated to OVERLAPBDYDISJOINT when it should mean TOUCH. Offsets, ordinates and the mask translation should all follow Oracle's SDO conventions, so that stored shapes and spatial queries come out right.

When the elem-info string is built, the first part is hard-coded to offset 1. Each later part uses iPtr, which is the running sum of GetPartSize, so it counts points. Oracle's starting offset is a 1-based index into the ordinate array, not a point count. With 2D parts of 4 and 5 points, the second triplet has to start at ordinate 9, but the code gives 4. The fix is to multiply the running point count by the layer's dimension and add 1. I'll use GetSdoDimension(ref info) for the dimension. That also fits the first part, since 0 times dim plus 1 is 1, so the special case there stays consistent. I should check that GetSdoDimension really returns 3 for three-dimensional layers. The comment above the iPtr increment needs rewriting too, because it currently describes the wrong rule.

The offset and the ordinate list have to agree. Changing only the offsets would still break 3D layers, because BuildSdoOrdinates writes only X,Y pairs. So when the dimension is 3, I'll append the Z from GetPoint3D after each X,Y, with the same trailing comma that gets trimmed at the end. The empty-shape behaviour described in the summary comment doesn't depend on this. I'll update that comment to mention X,Y,Z. I could compute the dimension once outside the loops, but calling it per point keeps the change small.

Separately, the relate-mask translation maps "F**T" to OVERLAPBDYDISJOINT. Interiors disjoint with boundaries meeting is a touch, just as "F***T" already maps to TOUCH, so "F**T" should return TOUCH.

Tests should cover these cases. A two-part 2D polygon with parts of 4 and 5 points should get offsets 1 and 9. The same shape on a 3D layer should get offsets 1 and 13, and its ordinate string should contain three values per point. The mask "F**T" should come back as TOUCH.